The inline comments on the gain-guard members and methods in this view-model still begin with a leftover "添加:" ("added:") marker. Examples are the modifying flag, the last-modification time, the lock, the lock-time constant, IsGainBeingModified, SetGainModifying, ClearGainModifying and UpdateGainSafely. That prefix records when the code was written, not what it does, and it clutters the file for anyone reading it. The comments should describe each member plainly. No behaviour should change. The same cleanup is being made across the other modules so the codebase reads consistently.

Right now the per-group model keeps a short guard so device updates don't overwrite a gain the user is still dragging. It uses a bool flag, a last-modification DateTime, a lock object, and a GAIN_LOCK_TIME_MS of 100 ms, plus the methods that set, check, clear and conditionally apply gain. Every one of those members has a Chinese trailing or leading comment prefixed with "添加:". That prefix is a change-log artifact rather than documentation. The rest of each comment, such as "增益是否正在被修改的标志" or "线程安全锁", is already an accurate description.

The fix is just to drop the prefix and keep the descriptive text. I'm not rewriting the comments into English or merging them into the XML doc summaries that already sit above some fields. That would be a larger editorial change, and it would diverge from how the sibling files are being handled: there "添加锁定方法" becomes "锁定方法", "添加同步机制" is removed outright, and "添加一个方法将…" is reworded. Keeping the Chinese text also keeps this file consistent with its neighbours. I'll leave the identifiers, the constant value, the lock usage and the method bodies exactly as they are.

The edge case to watch is accidentally touching code while editing trailing comments on declaration lines, such as the field initializers and the const. Each edit has to stay right of the "//". No test logic is affected. The build should compile unchanged, and a grep should confirm that no "添加:" prefixes remain in this file. Any existing behaviour tests around UpdateGainSafely and the 100 ms lapse should still pass as before.